Receipt printing leaks resources. Each time a receipt is printed, the print document and the bold Courier New font it uses are created and never released. This happens whether printing succeeds or fails. On a kiosk that prints many receipts over a long uptime, these unreleased GDI and printing handles pile up. Both should be freed after every print attempt, and print errors should still reach the caller as they do today.

The print routine creates `printFont` as an 8pt bold Courier New font and creates a `PrintDocument`. It configures the document for roughly 72 mm receipt paper with a `StandardPrintController` and the named printer, then calls `Print`. The surrounding `finally` only closes `streamToPrint`. Neither the document nor the font is ever disposed, so every receipt leaves both undisposed until finalization. That matters on a long-running terminal.

My fix is to put the document in a `using` block around its setup and the `Print` call, and to dispose `printFont` in the existing `finally` next to the stream close. I am not adding a second `using` for the font. `pd_PrintPage` probably reads the field `printFont` rather than a local, so the font has to stay a field and live until `Print` returns. The `finally` already runs after `Print` whether or not it throws. `printFont` is assigned as the first statement of the `try`, before anything that normally fails, so disposing it in `finally` should be fine. I will also update the comment there to mention the font. The outer `catch (Exception)` still sees the exception.

A test should cover two cases. On a successful print, the font and document are disposed and the stream is closed. When `Print` throws, the same cleanup happens and the exception still propagates.